In the tile view's drag-reorder code, the item being moved sits in a local variable named just `o`. That tells a reader nothing next to the nearby comments about removing and inserting. It should carry a descriptive name so the move logic reads clearly, and behaviour must not change.

When the view is not doing a virtual move through `tileview.Ranking.VirtualMove`, the branch reads `tileview.Items[itemIndex]` into a local. It then calls `list.RemoveAt(itemIndex)` and `list.Insert(newIndex, ...)` with that local. The comments on either side explain how later items shift and how the grab state follows the item. The single-letter name `o` works against them, because the reader has to track back to find what it holds. I'm renaming it to `movedItem`, which matches the comment's talk of moving an item. I'm not adding a type annotation or a cast. Whether `list` is typed or non-generic probably still needs a look, and `var` keeps the current type, whatever it is.

This is a rename of one local inside one branch, so nothing else refers to it and no other code has to change. Behaviour is identical, and so are the remove-then-insert ordering and index handling. Existing reorder tests should pass untouched. No new test is needed beyond confirming that a move from index 2 to 5 still lands the item at the end.